Several hotfix UI views misspell "Button" as "Btton" in their background-button fields and click handlers, for example BgBtton and OnBgBttonClicked in UINewChapterUnlockView. A related view also has "Charater" typos and a loop variable whose name doesn't say what it holds. These names make the code harder to search and read. The identifiers should be spelled correctly, with no change in behaviour.

In UINewChapterUnlockView the background button is stored in BgBtton. It is looked up from the "Bg" entry of the ReferenceCollector in OnLoadingFinish. Its old listeners are cleared, and then OnBgBttonClicked is attached through ActionHelper.Add, and that handler closes the view through UIMgrComponent. The problem is only the spelling. Behaviour is fine. UICultureJumpView and UIChapterCantUnlockView have the same misspelled handler name, so the rename should cover them together so that a search for OnBgButtonClicked finds every one. In UICultureJumpView I'll also fix _upgradeCharaterButton and OnUpgradeCharaterClicked. In UIChapterCantUnlockView the variable passId actually tracks the smallest DoneChallengeIds count seen so far, so minDoneCount describes it better. Its starting value of 10000 and the strict greater-than comparison stay as they are.

The part to be careful with is the string keys passed to rc.Get. "Bg" and "UpgradeCharaterButton" name entries in the prefab's ReferenceCollector. They are data, not identifiers, so renaming them would make the lookup fail at runtime unless the prefab changed too. I'm leaving those strings alone. The fields and handlers are private, so the renames probably stay inside each class, but a project-wide search for the old names is still worth doing. Other code, such as GotoBtton in UIChapterCantUnlockView, keeps its current name in this pass. Nothing new needs a test here. The existing close behaviour when the background is tapped should simply be unchanged.